The text protection editor control no longer matches the shared enumerations it uses. The content types, drag types and key types in the helper library now use different member names, but the editor still uses the old ones and pulls in a helper namespace it should not need. So the editor does not build with the rest of the solution, and the new tests that drive it with the key exchange and certificate list controls cannot run. The editor should build against the current names and behave exactly as before for paste, drag and drop, encrypt, decrypt, sign and trash.

The editor keeps a content type from Objects.TYPE, a drag type from DRAGDROP.DRAGTYPE and a key type from Mode.KEYTYPE. It switches on all three in its drag handlers, in InitControl, in the encrypt, decrypt and sign paths, in Trash, in ClearTextBox and in GetContentAndView. It still spells them the old way: SIGN and ENCRYPTED_KEY for content, USER, PLAIN, CIPHER, SESSION_KEY and TEXT_FILE for drags, and EMAIL for the certificate key mode. The tests and KeyExchangeControl already use Objects.TYPE.SIGNATURE, Objects.TYPE.ENKEYS and Mode.KEYTYPE.PASSWORD. So the helper enums have moved on and this file is the one that lags.

I am renaming the references in this file. I am not adding alias members to the enums. Aliases would keep two names for one meaning in every switch in the solution. If both spellings ever ended up in the same switch, they would collide as duplicate case labels. The tests and the other controls are written against the new names, so the editor should use them too. The mapping is one to one. SIGN becomes SIGNATURE, ENCRYPTED_KEY becomes ENKEYS, PLAIN and CIPHER drags become PLAINTEXT and CIPHERTEXT, SESSION_KEY becomes SESSIONKEYS, TEXT_FILE becomes TEXTFILE, USER becomes UNKNOWN, and the EMAIL key type becomes CERTIFICATE. I will check each one against the helper definitions. My guess is that the drag type names like UNKNOWN and SESSIONKEYS follow the same scheme, but that still needs confirming. The using of Pelteza.Helper.User goes away. I will confirm nothing in this file still needs a type from that namespace.

The one rename that carries real behaviour is USER to UNKNOWN. That value is the field's initial value, and InitControl resets to it on every refresh. A drop that does not start in this box's MouseDown arrives with that value, or as TEXTFILE if DragEnter saw files. The UNKNOWN branch of the drop then sends the text to GetContentAndView to classify it by its prefix. Trash also depends on it. With UNKNOWN or TEXTFILE, Trash clears no store and only sends the view back to PLAIN. The renamed default has to land in both places, the field initializer and the reset in InitControl, or drops from outside would fall through to the wrong case.

The certificate key mode keeps its meaning. Encrypt still needs a nonzero key and at least one recipient certificate. Decrypt still needs session keys the personal store can open. The encrypt path still shows the ENKEYS view before it falls through to CIPHER. TextState keeps its property named Email. I only change the comparison that fills it, so it is true when the key type is CERTIFICATE. The comments that name these values get the same renames, so they don't point at members that no longer exist.

Nothing else in the logic changes. The prefix checks in GetContentAndView still look for "ENKEY" and "SIGN". Those are text markers in the data, not enum names, so they stay as they are. Other controls and message handlers that use these enums probably need the same renames. I will search the solution for the old member names rather than assume this is the only file.

The tests should fix the behaviour, not the spelling. Pasting "CIPHER:", "SIGN:", "ENKEY:", "CERT:" and plain text should land each in its own store with the right content type. Only the certificate should be sent for import, and the earlier stores should keep their content. Password encryption should produce CIPHER content. A wrong password should report one error and stay on CIPHER, and the right password should bring the plaintext back. Signing should switch to SIGNATURE and verify. Trash after a refresh should return to PLAIN without clearing the plaintext, which exercises the UNKNOWN reset.